The locals that every form passes to ClassAv.Autenticar have different, often misleading names from one form to the next. In one place a variable called permiso holds "buscarpermiso" and accion holds the permission, and the flag is called smtp or manejarhuellas. This makes the authentication calls hard to read and easy to break. The calls should read the same everywhere, with names that say what each argument is, and behaviour should not change.

In this file, the "descuentos" and "modificarescaladescuentopv" checks build four locals: mensaje, cpermiso, cdoctrabajar and isAbierto. They then reset _Respuesta and call ClassAv.Autenticar. The arguments go in this order: a title ("INGRESAR CONTRASEÑA"), the permission key, the action "buscarpermiso" and a false flag. Other forms make the same call with names like t/a/p/s, clave/tipo/rapido and texto/accion/permiso/smtp. In some of those the names contradict the values. The flag is true only in the "cambiarusuario" login-lock paths, so it probably controls whether the prompt locks the window. That is an inference that Autenticar itself should confirm.

I am settling on titulo, permiso, accion and bloquearventana as the names, and using them in every caller. I am renaming locals instead of switching to named arguments, because it fits the existing style and leaves the call sites alike. I have to keep each value in the same position. The risky callers are the ones whose old names were swapped relative to their values, such as the texto/accion/permiso form, so I rename by position, not by the old name. Nothing else moves: the _Respuesta reset, the Permisos check and the result handling stay as they are. Any test should check that each call site still passes the same four values in the same order, and that the "cambiarusuario" paths still pass true.